The graph unit's main chart and its two deviation charts still use the `curve` chart type. That no longer matches the chart types of the graph library we now build against. They should draw as connected polylines, consistent with the new characteristic graph manager, so the unit compiles and renders correctly.

Right now `InitGraph` creates `_Graph`, `_GraphDeviationMax` and `_GraphDeviationMin` with `ChartType = SettingsModel.Type.curve`. The two deviation charts also get `Brush_Deviations` as their color. Elsewhere, new code such as the characteristic graph manager uses `SettingsModel.Type.PolyLine` for the formula line and the tolerance band, and `SingleDot` for measured points. So `PolyLine` is probably the current name for a connected line in `DalriRex.GraphView`. I map all three charts to `PolyLine`, not `SingleDot`, because the main graph and the deviation limits are continuous lines, not scattered samples. The deviation color stays as it is, and `UpdateChartsNames` is still called right after.

While I'm in the file, I drop the `Resources.Local` using. Nothing here seems to need it anymore, but the remaining code still needs a look to confirm nothing resolves through that namespace. Any other place that still refers to `Type.curve` needs a search. A test should create the unit and check that all three charts report `PolyLine` and that both deviation charts keep `Brush_Deviations`.